The matrix-mode drag helper in the tests chooses each letter's "name#n" label by resolving names against scene objects, not against what the player sees. Tests should drag through the labels that `show` prints for each grid position, so they use only what a real player can observe.

Right now Drag takes a (row, col) cell, grabs the letter GameObject with Letter, then counts n upward until Commands.Find(name + "#" + n) returns that same object. That ties the test to scene internals and to Find's lookup rules. A player never sees objects. They see the lines that `show` prints, where each letter ends with its " (row,col)" position. The crossword tests are being moved the same way, reading the reward word from Run's output instead of a Text component. So I want Drag to work from the printed listing too.

My plan is to call Commands.Show once and split it into lines. For each cell I find the line ending in " (r,c)" and take its first word as the name. The occurrence number is how many lines up to and including that one start with the same name. This assumes `show` numbers duplicates in print order. If no line matches, FindIndex returns -1 and indexing throws, which is a fine loud failure. A test should check that dragging cells with repeated letters picks the right instance.